Exporting a form's text for translation fails when one of its menus contains a separator or any other non-menu-item entry. A menu with a dropdown that holds only a separator is enough to trigger it. The export should skip such entries and still write out the real menu items, so that their names and captions, such as a "文件" menu, end up in the language file.

In GetMenuStrip and in the MenuStrip branch of the control-reading loop, the code iterates `ms.Items`, `tsi.DropDownItems` and `tsimenu.DropDownItems` with the loop variable typed as ToolStripMenuItem. A foreach with an explicit type inserts a cast for every element. So as soon as it reaches a ToolStripSeparator, or a ToolStripComboBox or similar, it throws InvalidCastException. That cast sits outside the per-item try blocks, so it aborts the whole walk instead of skipping the one item. The export then dies and no menu text is written.

I filter each collection with `OfType<ToolStripMenuItem>()`, which needs `using System.Linq`. That keeps the loop bodies unchanged and only skips entries that carry no translatable menu text in this scheme. I could switch to iterating ToolStripItem and type-check inside the loop, but that touches more code for the same result. All four loops need the same treatment, including the three-level-deep nested ones. GetSubStrip probably deserves a look for the same pattern. A test should add a MenuStrip to a form whose menu item holds only a separator, run ReadControltoText, and assert that the item's line, like "SetupCab_fileMenu    文件", is written.